The achievement progress calls and the menu camera's aspect-ratio math are cluttered with redundant casts and extra parentheses, and one zoom method computes a ratio it never reads. This noise makes the code harder to follow. The code should be tidier, with the same progress values and camera behaviour.

When a target is hit, PlayerData bumps `_target_hits` and reports progress toward 500 hits. On a score of 10 it bumps `_bulls_eye_hits` and reports progress toward 200. Each value is a float expression wrapped in an explicit `(double)` cast before it goes to `Increment`. If `Increment` takes a double, the float widens implicitly anyway, so the cast only adds noise. Dropping it changes nothing, provided there is no float overload of `Increment` that the call would then pick. I still need to check that. The percent math stays the same, including the float division by `500.0f` and `200.0f`.

The same tidy-up applies in MenuCamera. In `Awake`, only one operand needs a float cast to force float division, and the parentheses around `0.6f` do nothing. In `ZoomOutAnimation`, the local `ratioBiasForBackgroundAndTarget` is never read, so I delete it. No test should see any difference. A check could confirm that 250 target hits still reports 50 and 50 bull's-eyes still reports 25.